The generated event provider constructors use a different parameter name in each class: obj, objInObj, aObject. None of these says what the argument is, which is the connection point container. They should all use one clear, consistent name so the wrappers read alike and named-argument callers see the same thing everywhere.

Today the IControlItemFloatEvents_EventProvider constructor takes an Object named obj. It casts it straight to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The comment above the cast also says "obj". Sibling providers do the same job with parameters called objInObj or aObject. The behaviour is identical in all of them: the constructor only casts, so an object that is not a container throws InvalidCastException at construction, and nothing is looked up until the first add_. Only the name is the problem. I'm calling it container because that is what the cast and the summary already say it is.

The change is a rename here and in the comment, done together with the other provider classes so they all match. The cast, the stored field and the exception behaviour stay the same. The one outward effect is on callers that pass this argument by name. Those probably need a search across the project, since the old names differ per class. A test should check that constructing with a real container still works and that a non-container still throws InvalidCastException at construction.